The update client's receive handler is unreliable and too trusting. It reads the 64-bit file length in the CreateFile, file-info and related commands through a raw pointer into the receive buffer, but that buffer is never pinned. It creates whatever directory the server names, even one that resolves outside the download folder. It can leave a file stream open when a new file starts or an error arrives. On disposal it tries to delete the download folder while the socket and a file may still be in use, so the folder often stays behind. Downloads should stay inside the folder, and cleanup should actually happen.

Right now three command cases each read the file length the same way. They call Marshal.UnsafeAddrOfPinnedArrayElement on m_data at index 1 and then Marshal.ReadInt64 on the result. That call assumes the array is already pinned. Nothing in this handler pins m_data, so the garbage collector is free to move it between the two calls and the read can return garbage. The value is a plain eight-byte integer at offset 1. BitConverter.ToInt64(m_data, 1) reads exactly those bytes in the machine's byte order, which is what the pointer read did, with no pinning needed. That lets me drop the m_FileLenght IntPtr local altogether.

Next is the directory. Each of the three cases calls Directory.CreateDirectory(this.mFileDirectory + FileDirectory) directly. FileDirectory is decoded from the incoming bytes, so a value with ".." segments or a rooted form creates folders, and later files, anywhere. I want a single private helper instead of three copies of a check. It normalizes both the download root and the joined path with Path.GetFullPath and compares them. It accepts the path if it equals the root, or if it starts with the root plus a directory separator. The separator matters: a plain prefix test would also accept a sibling folder whose name merely begins with the root's name. On rejection the helper returns null, and each caller jumps to the FileError case with goto case. That way a bad directory is handled like any other file error and the waiting caller is released through mResetEvent. The joined path is still this.mFileDirectory + FileDirectory, so directories that were accepted before resolve to the same place.

Then the file stream. In CreateFile, flstr is reassigned with File.Open and the earlier stream is never closed. If two CreateFile commands arrive without the first file finishing, the old handle leaks and keeps its file locked. I close flstr before opening the new one. The FileError case also closes it, so a failed transfer doesn't hold the partial file open. I don't null the field, but closing an already closed FileStream does nothing, so later Close calls are harmless.

Disposal has its steps in the wrong order. It deletes mFileDirectory first and only then disposes mClientSocket, all inside a catch that swallows everything. If a file in the folder is still open through flstr, Directory.Delete throws. The socket is then never disposed and the folder stays. I dispose the socket first so no more commands arrive, close flstr, and only then delete the folder. The empty catch stays, but the normal path now gets all the way through.

The socket class changes alongside this. Its connect path now checks m_closed under a lock, and Disconnect sets that flag under the same lock. A Disconnect that lands while a reconnect attempt is in progress therefore isn't overwritten by a late Connected state. That makes disposing the socket before the file cleanup more dependable, because a reconnect can't quietly bring the connection back afterwards.

For tests, the socket side already gets a case where a disconnect during the Connecting state still ends in Disconnected. On this side I want three tests. One checks that the length parsed from known bytes at offset 1 matches the value that was encoded. One checks that a directory name that climbs out of the download folder creates nothing outside it and ends in the FileError path, with mFileInfo null and the reset event set. A legitimate nested directory should still be created under the root. The last checks that disposing while a file is open still removes the download folder.